The HitchMonitor config description tells users that hitch logs are written to RalderixDiagnostics/hitches.txt. Diagnostics output now goes to a VoxDiag folder under the config path, and the traffic log sits there next to the hitch log. Users who enable the setting look in the wrong place. The description should name the folder where hitches.txt really ends up.

The config setup binds the "Debug"/"HitchMonitor" entry, which defaults to false, and passes its value to Unity.HitchMonitor.Configure. Its description promises buffered output in RalderixDiagnostics/hitches.txt. The new diagnostics test builds the folder as Paths.ConfigPath plus "VoxDiag". It expects both hitches.txt and nettraffic.txt to be absent there while the switches are off, and it reads the traffic window line back from VoxDiag/nettraffic.txt. So the shared diagnostics folder is VoxDiag, and the help text is stale. I only need to change the path inside the description string. The key, the section, the default and the Configure call all stay the same, so existing config files keep working.

I still need to check inside HitchMonitor itself that it really writes under VoxDiag and not under a leftover RalderixDiagnostics constant. If the old folder name shows up in other descriptions or comments, I change those too. No test should assert on help text. The behaviour the test has to pin down is that with both switches off, neither log exists in VoxDiag, and that an enabled traffic log lands there.